The MDF-e issuer type for a service provider with globalized CT-e is stored under code 9, but the standard code is 3, which its own display text already shows. Lookup by code 3 finds nothing, so manifests from these issuers are misclassified. The code needs to be 3.

Today TipoDeEmitenteDeMDFeVO builds PrestadorDeServicoCTeGlobalizado with code 9, even though its Nome reads "3 - Prestador de serviço - CTe globalizado". The summary comment even calls out the odd non-contiguous set 1, 2 and 9. Lookup and equality go by the int code, not Nome, so the display text is no help. A manifest whose TipoDoEmitente is 3 therefore does not resolve through Indicador(3). It probably breaks how MDFeDTO decides between third-party and own cargo. The fix belongs in the value object: the code becomes 3 and the comment changes to say 1, 2 and 3. I won't add 9 as an alias, because it isn't a real code. Anything that stored or compared against 9 still needs a look.

The test should pin down two things. First, Indicador(3) returns the same PrestadorDeServicoCTeGlobalizado instance, checked with Assert.Same because the lookup should hand back the static field. Second, an MDFeDTO with TipoDoEmitente 3 reports IsCargaDeTerceiros true and IsCargaPropria false, since a globalized CT-e issuer carries other people's goods. The test file needs the Constants.VO using.